Across the Captain Cosmic controllers, the code that builds a hero's play-or-draw choices and passes them to SelectAndPerformFunction uses throwaway local names such as `list`, `item`, `storedResults2`, `specialString2` and `num`. These names say nothing about what they hold, so the option-building code is harder to read and review than it should be. The locals should get descriptive names, and needless temporaries should go, so the intent is clear at a glance. Game behaviour, option text, enable conditions and the fallback messages must stay exactly as they are.

In this method, once a number is selected, the code copies `selected.SelectedNumber` into a separate `int? num` just to call `.Value` on it. The enclosing `if` already checks that `SelectedNumber` is not null, so the temporary adds nothing, and `amount` can read `selected.SelectedNumber.Value` directly. Further on, the play and draw choices go into a `List<Function>` called `list`, and a single `Function` variable called `item` is reused for both entries. The names are generic and hide that these are the options offered to the hero.

I'm renaming `list` to `options` and `item` to `option`, and changing the `SelectAndPerformFunction` call to pass `options`. I'm keeping the single reused variable and the separate `Add` calls rather than rewriting as a collection initializer, so the edit stays a pure rename. The other Captain Cosmic controllers use the same pattern, with `list`, `storedResults2` and `specialString2`, and I'm renaming those in the same pass so the naming matches across the hero: `options` in each case, and `constructsInDeckString` for the deck construct counter.

Nothing in behaviour should move. The option labels, `SelectionType`s, lambdas, `CanPlayCards`/`CanDrawCards` enable flags, the "Cannot play or draw cards!" message and `mustHeroCardPlayList` all stay the same. Reading `.Value` straight off the nullable is only safe because of the null check, and that check stays. Existing tests for this power should pass unchanged. If coverage is thin, a test could check that the selected amount is dealt as energy damage, that the hero is then offered play or draw of the combined amount, and that the fallback message appears when neither is possible.